Several test classes save and restore player positions and health themselves: TarotTests saves and restores the local player's position. Tests should instead start from a known state, with every player at full health on his own starting spot. That removes duplicated, uneven cleanup and keeps tests from leaking state into one another.

Right now TarotTests reads Local.transform.position in a field initializer and writes it back in Dispose. FoodTests, SoundItemTests and EffectItemTests each do their own variant of this, and all three also reset health. The snapshot is whatever the previous test left behind, so a test that starts from a bad spot carries that spot forward. The cleaner fix is to do the reset once, in HostTest's constructor, right after HostSession.Land. There, every player gets health 100 and is teleported to the elevator transform offset by i * 5 along x, before EngineLoop.Step runs.

With that in place, TarotTests no longer needs its localPosition field or the restore step in Dispose. The rest of Dispose stays: it cleans up soundboards, player control and the elevator/hangar flags. I'll move the comment about starting state onto HostTest's summary. It is worth checking that no Tarot test relies on the local player starting anywhere other than the elevator origin. A test should confirm that each test begins with the local player at that spot, whatever the previous test did.